Thumbnail and palette processing has several problems. A second thumbnail run keeps writing where the previous run stopped, so its first icon is not in the sheet's top-left cell. The 16x16 palette view does not reliably fill all 256 slots before any model loads. Blank lines in the questions CSV break the xcopy batch file. Each run should behave the same and produce complete output.

StartThumbnailProcessing clears bigTexture and resets loadIndex, but it leaves row and col as the last run left them. A second run therefore continues from a stale cell. I plan to reset both there, row to (512 / ySpace) - 1 and col to 0, which is the top-left cell. The palette view sets psPalette.maxParticles to 16*16 but emits ps.maxParticles, so its count depends on the other system. Emitting psPalette.maxParticles fixes that. CopyFiles feeds every non-null line to Split(','). A blank line gives a one-column row, and the later column indexing probably fails. I will skip lines with no comma rather than handle short arrays further down. Its writer is never disposed, so the batch file may not be flushed; adding it to the using block fixes that.

The tests should pin all three behaviours. Before any model loads, psPalette.particleCount should be 256. After the second run, the 24x24 cell at y = 20*24, x = 0 should hold the same pixels (px) that the first run put there; px probably comes from the first icon. The batch-file test should first rewrite CelebQuestionsV3.csv with a blank line before row 102 and a trailing newline, and still expect every question's models to be copied.